When I press "Apply / Save settings" in the desktop preferences window, the saved view values should take effect on the open workspace right away. Applying them must not be mistaken for fresh user edits, and the hover state should refresh too.

Right now ApplyDraft parses each field into next.Workspace.Views, then calls Validate and AtomicSave and sets current. After that it hands the whole workspace to Apply(next.Workspace). Each view preference probably has change handlers that react when its value moves. If so, pushing saved values through them while the save is finishing likely re-enters the save or draft logic as if the user had changed something. I also don't see the hover state being refreshed on this path, so it probably stays stale until the next interaction.

I want to set the existing applying guard to true and loop over views, calling each preference's Apply with next.Workspace.Views[preference.Name]. Then I call ApplyHover and clear the guard in a finally block, so a throwing preference can't leave it stuck on. This keeps the same guard the handlers already check rather than adding a second mechanism. I still need to check that every name in views has an entry in Views, because a missing key would throw after the save has already succeeded. A test should confirm that saving does not fire a second save or change the draft, that hover reflects the new values, and that applying is false afterwards even when one Apply throws.